In initialization mode the devices form lets the operator register devices but offers no way to scan for or import devices from the form itself. The operator must get the device list in some other way before registering. Also, the "Registra Dispisitivi" button is drawn only a few pixels wide, so its caption cannot be read. After a registration run, the form also seems to stay flagged as registering. I want a scan button next to registration, shown only in initialization mode, and a readable register button. Each run should leave the form ready for the next operation.

Right now the form has two modes, chosen by Inizializzazione. When it is true, btnRegistraDispositivi is visible and btnStartTestGenerale is hidden. When it is false, it is the other way round. In initialization mode the only action at the bottom right is registration. The designer gives btnRegistraDispositivi a size of 19 by 38 at 667,602. Its image and the text "Registra Dispisitivi" cannot fit in 19 pixels, so the caption is clipped. That is probably a slip in the designer code, not a deliberate choice.

What is missing is a scan/import step in the same mode. I'll add a second KryptonButton next to the register button and set it up the same way. It is anchored bottom-right, uses the Standalone button style, the Global palette mode and the same margins. It uses the search_16 resource image and reads "Scansione Dispositivi". I'm putting it at 313,602 with a width of 170, so it ends at 483. The register button gets a width of 196 and moves to 694, so the two cannot overlap. Because both are anchored bottom-right, they keep their relative positions when the form is resized. I give the new button TabIndex 35. I add it to Controls right after the register button and declare it next to the other fields. I set its visibility on the line after the register button's, from Inizializzazione. That way the two actions always appear and disappear together, and the general test button keeps the opposite state.

I could have put the scan action inside the register click, or in a menu. The code already separates the modes with simple per-button visibility toggles, though. A separate button keeps scanning and registering as distinct operator choices, with no new mode state. It also reuses the existing visibility code instead of adding a flag. The click is wired to btnImportaDispositivi_Click. I still need to check that this handler exists in this form, or write it. It should do the actual scan and fill the grid, probably reusing the row and total-count logic that tbxTotaleDispositivi already depends on.

The reset block that clears Indicetest, sets TestDispositivi to false, hides lblAttesa and puts "Attendere ..." back clears the test flag but not RegistrazioneDispositivi. If that block is the common end-of-run cleanup, as it appears to be, a finished registration leaves the flag set. Any later logic that branches on it would then act as if registration were still running. That matters more now, because a scan can follow a registration in the same session. So I'm also clearing RegistrazioneDispositivi there. I need to confirm that nothing after this point in the same run still reads it as true. bwRegistraDispositivi's completion path is the place to check.

For edge cases, the scan should probably not run while bwRegistraDispositivi is busy, and registration should not start in the middle of a scan. I'll look at whether the handler needs to disable the other button or check IsBusy. The visibility toggle must also keep the new button hidden outside initialization mode, even when the form is reused.

For a test, I want to pin down four things. With Inizializzazione true, both the register and scan buttons are visible and the general test button is hidden. With it false, the reverse holds. The register button is wide enough that its bounds do not overlap the scan button. After the cleanup runs, RegistrazioneDispositivi and TestDispositivi are both false and lblAttesa is hidden.